The develop-utils resource window keeps listening to the honey currency stat and the sodium_carbonate resource property after it is torn down. Stale handlers then keep firing into a dead view, and the window may stay referenced. Both subscriptions should end when the window's lifetime ends.

The setup attaches UpdateHoneyView to honeyStat.OnValueChange with a plain event +=. It also subscribes UpdateSodaView to the reactive property from data.GetOrCreateResourceProperty("sodium_carbonate"). Neither is ever undone. The event handler has no paired -=, and the IDisposable returned by Subscribe is dropped. The class already has a CompositeDisposable, probably disposed when the window goes away, so the fix is to tie both subscriptions to it rather than add a separate teardown method that would have to stay in sync by hand.

The soda subscription only needs its returned disposable added to CompositeDisposable. The C# event has no disposable, so I wrap the matching -= in Disposable.Create and add that too. This keeps one teardown path for both kinds of subscription. The initial UpdateResourceViews write for honey stays as it is, since OnValueChange fires only on later changes. A test should dispose the CompositeDisposable, then change the honey value and the sodium_carbonate value, and check that neither view updates.